The gallery export writes gallery and category IDs as bare text between `<int>0</int>` markers inside each ArrayOfInt, so the data is not a proper list of integers. Each gallery ID and category ID should be exported as its own `<int>` element, so the export deserializes cleanly.

Right now each loop appends the ID followed by `<int>0</int>`. A gallery therefore ends up as loose text sitting between two zero elements, and anything reading ArrayOfInt as integers gets only zeros. The fix is to wrap each GalleryID and CategoryID in its own `<int>` element. The leading dummy `<int>0</int>` that galleryData starts with stays. I also need to update the nearby comment, which describes the old marker scheme. Import probably reads galleries from ClicableGalleries, which this change leaves alone, but I should check whether anything parses the old interleaved form.

In the export test, the assertions currently expect the zero-ID-zero sequence. They should instead expect `<int>` + gallery + `</int>` in the first ArrayOfInt and `<int>` + category + `</int>` in the last one. That confirms each ID is a real element. The remaining checks on ClicableGalleries and ModuleSettings stay as they are.